The chip selection code for trail equipping is hard to read because its local variables have meaningless names: intList1/2/3, flag, result, chip1, chip2, m_robot, data, int32, selectIdx1 and component. Anyone checking the condition dialog, the waste warning, the cost total or the list callbacks has to trace each variable back to work out what it holds. Please give these locals names that say what they contain, so the selection and blocking logic reads clearly. Behaviour must stay exactly the same: the same conditions block a chip, the same dialogs appear, and the same costs and list states result.

The selection phase collects three integer lists before it decides whether to show the "cannot select" dialog. intList1 holds the blocking condition ids, intList2 the type ids of chips already attached (read from limit_temp for a TEMP_LIMIT slot, from the slot itself for EQUIPED), and intList3 the type ids of the other chips picked in this session. The comment above the lists already has to explain which is which, and that is the clearest sign the names are wrong. I want blockedConditionIds, attachedTypeIds and selectedTypeIds, and I will rewrite the comment to use them. The switch over condition ids 1 to 6 then reads as "isBlocked for conditionId", not "flag for result".

Naming the chip under test is the main choice. The waste check further down already calls the same lookup check_chip, so I will use check_chip in the condition block as well, even though it does not match the camelCase names I am adding. That way the two phases share a name for the same object. Both declarations sit inside separate case or if bodies of the same method, so I still need to confirm the scopes are siblings and not nested, or the compiler will reject the duplicate name. m_robot becomes robot, and the foreach variable s becomes conditionText. In the waste block, flag becomes isWasted.

The smaller methods get the same treatment. In the touch handlers, component is the pressed MenuSprite, so it becomes button. In IsSelectableProc and IsInvisibleProc, item.data[9] is the user chip id, as the comment says, so data becomes userChipId. In IsInvisibleProc, chip1 and chip2 become chip and limitTempChip, and the return expression then states plainly that a type 8 chip is hidden unless its value1 is higher than the chip in limit_temp. In SelectItemCallback, item.data[43] is compared against 0 and the range 11 to 20, the same values IsSelectableProc returns, so I call it selectable. In SelectListItem, int32 and selectIdx1 become userChipId and selectIdx. In the cost loop, m_custom_tip becomes selectedChip.

I could go further. I could pull the condition switch into its own method, or fix the misspelled CheckCounditionSelectLimit. I am leaving both for now. Extracting the switch changes the structure, not just the names. Renaming a method may touch callers outside these bodies and I would have to find them first. Keeping this to locals means the new code differs only in identifiers and comments, which makes review easy.

Some things must stay exactly as they are. The out parameter of int.TryParse now writes to conditionId, and that same variable is both the switch key and the value added to the list, so both uses must point at it. Ids outside 1 to 6 still parse and leave isBlocked false. Text that does not parse is still skipped. The clear-button guard, where GetSelectNum() is 0 or less, stays in both touch handlers. The Japanese debug warning stays word for word. No field, public member or string literal changes.

For verification, the main check is that everything compiles, since a missed rename or a clash between scopes will show there. Beyond that, a test of the selection flow should fix the behaviour: a chip whose condition matches an attached or selected type should still produce the dialog with the same condition ids in the same order, a chip with a waste condition should still get the single warning, and the cost total should equal the sum of attach_money over the picked chips.